The caption-service test walks up from the test's base directory looking for the web project's Web.config under the old "002_WebUI2" folder name. That folder is now "Renvavex.WebUI", so the lookup fails. The test needs to find and touch the config again so it can force the program to restart.

The test relies on the caption service reading its lanes only once, at program start. To make a changed setting take effect, it touches the web project's Web.config with File.SetLastWriteTimeUtc, which restarts the program. To find that file it starts at AppDomain.CurrentDomain.BaseDirectory and climbs through DirectoryInfo.Parent until a "002_WebUI2/Web.config" exists. With the web project folder now named "Renvavex.WebUI", that check never succeeds. The loop keeps climbing until root becomes null, and dereferencing it then throws.

The fix is to use the new folder name in both places: the existence check and the timestamp update. I'm keeping the upward search rather than switching to a fixed relative path, because it stays independent of where the build puts the test binaries. The name now appears twice, and the two copies must stay in step. Other tests or build scripts probably still use the old folder name and need a look too. Running this test should confirm the file is found and the restart happens.